Schenker printing by consignment number should honour the chosen print format (label only, waybill only, or label and waybill together) and return the files as one joined result. The format options are being renamed, so this exporter must follow.

Right now the exporter builds a StanLaczonyOdpowiedziPobraniaPlikow and uses two independent checks on FormatWydrukuSchenker. Etykieta or ListIEtykieta fetches the label through api.PobierzEtykiete. List or ListIEtykieta fetches the waybill through api.PobierzListPrzewozowy. Each part goes in with DodajCzesciowa, and any other value gives an empty result. The enum members are being renamed: the waybill option becomes LP and the combined option becomes EtykietaList. The old names will no longer compile here, and the comment that explains the combined case has to use the new name too.

I keep the two separate ifs rather than a switch. The combined value must pass both checks so that the label is added first and then the waybill. The Drukuj contract now takes the format and returns the joined state, so its callers need updating. Settings that store the format by name probably need a look as well. Tests should pin down four cases: Etykieta fetches only the label, LP fetches only the waybill, EtykietaList fetches both in that order, and an unmatched value leaves the result empty.